In the updater form, the field that holds the newest available version is named `NowVersion`. That name reads like "current version", yet the form shows it as the latest version next to the actual current `Version`. Rename it so its meaning is obvious and the version comparison is not misread.

The form reads Version.info and splits it on '☆'. Index 0 goes into `Version`, index 1 into `NowVersion` and index 2 into `StartPath`. When the two versions differ, it shows `Version` as "当前版本" (current version) and `NowVersion` as "最新版本" (latest version), then starts downloading the update to `StartPath`. The progress handler sets the same labels again. So `NowVersion` always means the latest version, and its name points the other way. Anyone reading `NowVersion != Version` could easily think two "current" values are being compared.

I'll rename the field to `LatestVersion`, which matches the label text, rather than renaming `Version`. `Version` is a public field and may be used elsewhere, while the field I'm renaming is private. Its declaration in the form's designer/field section has to change too, and so does every use in this file: the read from the info file, the comparison, and both label assignments. Behavior stays exactly the same. A build check is enough, plus a quick run confirming the labels still show the second info-file field as the latest version.